The item confirm dialog opens with no life in it. The Increase and Decrease buttons do nothing, the icon does not show which bag item is being confirmed, and the number label never shows how many will be used. A player cannot pick a quantity. What is wanted: when the dialog opens it shows the selected bag item's icon and the current amount. The two buttons then step that amount up or down. It must never go below 1 or above the number of that item the player holds.

Today the wrapper only holds references to the Increase, Decrease, Icon and Num objects, and its Update is empty. Nothing wires the buttons or fills the labels, so the dialog is inert. The state already lives elsewhere: the item is BagFrame.viewItem, and the amount is the static ItemConfirmFrame.confirmNum. The wrapper needs a public entry that ItemConfirmFrame can call each time the dialog opens. It also needs a small helper that moves confirmNum by a step and redraws Num. I'll add that call on the ItemConfirmFrame side if it isn't already there.

The dialog is reused, so opening it again must not stack a second pair of click handlers. I'll assign the handlers only when Increase's onClick is still null. Assigning with = instead of += also guards against doubling. On every open I refresh the icon from the item's conf via App.Game.ConfigureMgr.GetItemConf(item.gid).icon and write confirmNum into the label. If viewItem is null, the icon is left alone and the upper bound falls back to 1, so the clamp still has a valid range. Mathf.Clamp keeps the amount between 1 and item.count.

If count is 0, Clamp would get a max below its min. Whether that case can happen needs a look. Resetting confirmNum on open is left to ItemConfirmFrame. A test should check three things: Decrease at 1 stays at 1, Increase at count stays at count, and reopening the dialog does not double the step.